Loading a simulation run's results into the viewer crashes when some reports are missing from the run. This happens when the structure bottleneck report, the technology bottleneck report, the resource load report or the locomotive occupancy report is absent. A run that lacks one of them should still load, and the affected sections should be left empty or marked as missing. Separately, the hourly delay and operation breakdown built from the technology bottleneck report never fills the last hour of the day, so hour 23 always reads zero. It should include all 24 hours.

The results loader pulls several named reports out of `run.reports` with `GetByName` and then uses them. Some uses come before any null check. `weakPointReport.GetAdditionalReportByName(...)` runs before the `if (weakPointReport != null)` that follows it, so a run without the structure bottleneck report throws right there. The guard exists but is useless. The same happens with `weakPointTechReport.GetAdditionalReportByName(...)`. Inside the structure loop, `resourceLoadsRow.GetByName(row.Name)` is called with no check. In the load-report loop, `weakStructReport.GetByName(row.Name)` throws whenever the load report has rows and the structure bottleneck report is missing. The locomotive block reads `locoReport.AdditionalReports.Count` and iterates `locoReport` with no check at all.

The fix that fits the existing code is to carry the null along instead of throwing. The additional reports become null when their parent is null, and the existing `if (... != null)` blocks then skip those sections as they were meant to. For `resourceLoadsRow` and `weakStructReport`, a null lookup gives a null row (`ld` or `weakRow`). The code after each lookup needs to handle that. For `weakRow`, I expect the last column already shows "X" when the row is not found, so a missing report should look the same as a missing row. I still need to confirm that the code using `ld` tolerates null and does not just move the crash a few lines down. For the locomotive section, a plain `if (locoReport != null)` in front of the existing block is enough, and the section simply does not fill. I prefer these local guards to wrapping the whole load in a try/catch. A catch would throw away every section that did load, and it would hide real errors.

The hourly loop is a plain off-by-one. `for (int i = 4; i < 27; i++)` writes `h[0]` through `h[22]`, so `h[23]` is never filled. The comment next to it even says hour 23 stays zero. Changing the bound to `i < 28` makes `i - 4` run from 0 to 23. The second index then reaches `Values[27 + 24]`, which is `Values[51]`. I need to check that the technology bottleneck rows really carry that many values, and that `row.h` and `row2.h` have 24 slots. If either is shorter, the corrected loop throws on the last hour instead of silently dropping it.

I also need to update the comments that describe the old crashes and the missing hour, so they no longer describe behaviour that is gone. The other comments in this area about calculations, such as the percentage base, stay as they are for now.

Tests should load a run with each of these reports removed one at a time, and check that loading finishes and the dependent section is empty. For the missing structure report with a non-empty load report, the last column should show "X". A run containing all reports should give the same output as before, except in the hourly table. There, a technology bottleneck row with known values at positions 27 and 51 should put them into hour 23 of the delay series and the operation-count series.